The car's engine sound and shadow placement still gate on phase names that no longer match how the game's phases are ordered now, so they switch at the wrong moments. The engine sound should start once the race begins. The shadow should keep its three behaviours: before the race, during the race, and after it. Those boundaries need to line up with the current phase layout.

Right now UpdateEnginSe only plays the engine sound when the current phase is at or past GAME_COUNTDOWN and fShiftSeCnt has dropped to zero or below. The shadow update in the per-frame path has three branches. Below RACE_START it sits at height 11 and follows the car's yaw. Below RACE_END it sits at 0.5, offset 80 on z, with a fixed yaw. Anything later falls to the else branch. The phase enumeration is being reorganised across the project. The menu, muffler, wheel and engine lookups are all moving to names like TITLE, HELP and ENTRY, so these comparisons against the old names have to follow. In the current layout RACE_TOP marks where the race begins and RACE_ED_WINNER marks where it ends.

I want to keep the same ordered-comparison style rather than listing phases one by one. These checks depend on the enum's numeric order, so I'll probably confirm that RACE_TOP really comes before RACE_ED_WINNER and that no race phase sits outside that range. The engine-sound gate now opens at RACE_TOP, so it's worth checking whether a countdown phase still exists before it and whether it should be silent. The fShiftSeCnt condition stays as it is. A test should step through the phases and check where sound starts and which of the three shadow branches runs at each boundary.